Some of the public static fields on SchoolPage have names that say nothing useful, or that point the wrong way. One is prefixed "_variable…" and tagged "IOS", although it simply holds the push player id. Another is called "IsAppStart", but it really tracks whether a login landing page has been reached. The local strings that hold the parsed registration number and dashboard id are both named "variable". Anyone reading or testing the page has to trace every use to learn what each one means. The fields and locals should have names that state what they hold, and the page's behaviour should stay exactly the same.

Right now SchoolPage exposes four public static fields: _variablePlayerIdIOS, _variableIsAppStart, _variableFilePath and BackPressed. The navigation handler uses the first two. It sets _variableIsAppStart to 1 when the URL contains "StudentIndex.aspx?Stdregno=" or "DashBoard.aspx?Id=", and back to 0 when it sees "Thanks.aspx". While the field is 1, Login.aspx and StudentLogin.aspx are redirected. The doc comment on the field already describes this logged-in meaning, and the name "IsAppStart" contradicts it. _variablePlayerIdIOS is filled from the push callback's playerID in getID in another class. It is then appended as the playerId query value on the PlayerIdSave URLs. Nothing here makes it iOS-specific, so the suffix only misleads.

The fix is a rename and nothing more. PlayerId, IsLoggedIn and FilePath say what each field holds. I drop the "_variable" prefix, since that style usually marks private fields and these are public. Inside the two landing branches, the local named "variable" becomes registrationNumber in the StudentIndex branch and id in the DashBoard branch. Each then matches the query parameter it was stripped from, Stdregno and Id.

I considered making IsLoggedIn a bool, because it only ever holds 0 or 1. That would change the field's type, and every reader and writer elsewhere in the project would need checking. I keep it as Int32 so the change stays a pure rename with no behaviour risk. A type change can come separately. Turning the fields into properties is out for the same reason. The same goes for tidying the odd string handling: the StudentIndex branch repeats the same Replace call twice, and the DashBoard prefix is replaced four times. The DashBoard branch also sets Browser.Source once with an empty deviceId and then again with PlayerId. All of that stays as it is, because this change should not alter which URLs get loaded or in what order.

Other code depends on these fields, so they have to change together. getID in the application class assigns SchoolPage._variablePlayerIdIOS and becomes SchoolPage.PlayerId. PhoneTests asserts on SchoolPage._variablePlayerIdIOS and needs the same update. I don't see where _variableFilePath is used in the handler. Before renaming it to FilePath I still need to search the project for its readers and writers, probably in platform-specific code. Any platform project that sets the player id or the flag directly also needs a look, because a missed reference there would only fail when that target builds.

There are no new runtime edge cases, since the logic is untouched. The comparisons IsLoggedIn == 1 and registrationNumber != "" / id != "" behave exactly as before. The comments above the parsing lines still describe what they extract, so they need no edits. The one risk is a leftover reference to an old name in code that the main build doesn't compile.

For tests, the existing PhoneTests assertion is the key check. After startup, SchoolPage.PlayerId must equal the DeviceId handed to the push callback, and the current page must still be a SchoolPage. The push output lines should match as before. If a test drives navigation to a StudentIndex or DashBoard URL, it should check that IsLoggedIn becomes 1 and that Thanks.aspx resets it to 0. That pins the flag's meaning to its new name.